The code that lists the ArcGIS assemblies a project references, and reads their namespaces, misspells "arcgis" as "argis" in its loop variables and in the parameter and local path variable of GetNamespaces. The code runs correctly, but the typo makes it harder to read and to search. Someone looking for "arcgis" misses these spots, and the misspelling looks like a different identifier. The names should be spelled correctly throughout this file, and behaviour must stay exactly the same. This fits a wider pass over the integration code that replaces unclear or misspelled local names with clear ones.

This file builds the reference tree. It gets the ESRI references from IDEWorker.GetESRIReferences, sorts them, and walks them in a foreach loop whose variable is argisAssembly. For each one it picks a display name. If the string is a file on disk, the name is the file name without its extension. Otherwise it comes from a new AssemblyName. It then adds a tree node keyed by the lowercased string, checks the node, and stores the result of GetNamespaces in the node's Tag. A second loop further down, the one that collects validESRINamespaces, uses the same misspelled variable. GetNamespaces itself takes argisAssemblyName and builds argisAssemblyPath from it. It either uses the string as a path directly, or combines it with ArcGISDotNetPath and appends ".dll" when the extension is missing or is not ".dll". It then loads the assembly by path, or by display name, for reflection.

Nothing here is broken. The need is purely about reading the code. "argis" is a typo of "arcgis". A reader searching the file for arcgis misses exactly the loops and helper that deal with ArcGIS assemblies. The typo also invites someone to wonder whether argisAssembly means something different from an ArcGIS assembly. The same cleanup is happening elsewhere in the integration code, where names like guruPick, assomNode, temp, template_get, base_ and betas become names that say what they hold. This file should follow the same rule.

I am doing a plain rename: argisAssembly becomes arcgisAssembly in both foreach loops, and argisAssemblyName and argisAssemblyPath become arcgisAssemblyName and arcgisAssemblyPath inside GetNamespaces. I considered bigger changes, such as pulling the repeated name-from-path-or-AssemblyName logic into a helper, or tidying the extension check. That would mix a behaviour-sensitive refactor into a spelling fix. The extension condition has its own quirk: it appends ".dll" to any other extension, so "Foo.Bar" becomes "Foo.Bar.dll". The comments above it describe that behaviour, and I want it to stay exactly as it is. So the rename touches identifiers only.

The edge cases are the ones a rename can get wrong. Every use of each variable has to change together, or the file will not compile, and a half-rename would show up at once. All of these are locals or parameters of a private static method. Nothing outside the file can bind to them by name, so no other file needs to change for this. I still need to check that the new names do not shadow or collide with anything in scope. Inside GetNamespaces, arcgisAssemblyName and arcgisAssemblyPath have to stay distinct, because the fallback branch deliberately passes the original name, not the path, to new AssemblyName. Mixing those two up during the rename would quietly change which assemblies load.

The lowercased node key has to stay the lowercased original string, because the comment notes that ExcludeReferences passes that key on to RemoveReferences. The Tag contract also stays as it is: GetNamespaces returns an empty list, never null. Only the variable feeding these calls changes its name.

For testing there is no new behaviour to pin down. It is enough that the project builds and that the reference tree shows the same nodes, keys, display names and namespace tags for a project with ArcGIS references, both for references given as file paths and for those resolved by display name. I also want to grep the file afterwards and confirm that no "argis" remains.